Several config loaders in ClientServerCommon iterate over a SecurityElement's Children without checking for null. A config element with no child elements, such as an empty LotterySet or Config block, throws instead of loading. Empty elements should load cleanly, as they already do in some loaders.

`SecurityElement.Children` is null, not an empty list, when an element has no child elements. A `foreach` over it therefore throws. In this file, three loaders enumerate `Children` directly: the `WeaponCompoundFactorSet` loader, the loader that reads `UnlockLevel` and `DisplayLevel` and then walks `Lottery` children, and the top-level `Config` loader. The comments already say the first of these lacks the null check the other loaders have. I'll add an early return when `Children` is null. This matches the pattern the code already treats as correct, and it doesn't touch `SecurityElement` or each loop body.

Returning early is fine because the returned object has already been built. Attributes parsed before the loop, such as `unlockLevel` and `displayLevel`, keep their parsed values. Any state cleared before the loop stays cleared. The same guard is needed in the sibling loaders that share this pattern. Tests should load each affected element with no children, for example a self-closed `WeaponCompoundFactorSet` and an empty `Config`, and assert that no exception is thrown, the result is non-null, and the attribute values are kept.